A SysEx message built from a descriptor can come out with the wrong bytes. A fixed byte whose value happens to equal a requested parameter ID gets overwritten. For example, a maker byte of 0x43 matches the ID 'C' and is replaced by the channel. Parameters that are not set are written as their ID instead of zero.

Building should leave fixed bytes untouched and set only real parameter fields, with unset parameters written as 0. The message produced for a Yamaha or a Korg descriptor should also be recognized back as that same descriptor.

Today nothing in a field descriptor tells a constant from a parameter. arif and ariw both write 0 into the table word at +0, and every kind keeps its data at +8. For a constant, that data is the byte value. For a parameter, it is the ID, followed by the size at +9 and the bit offset at +10. arjh and arnb both take field[8] as the message byte. arjh and arnc then compare that same byte with the requested ID. As a result, a constant such as a maker byte 0x43 matches a request for parameter 'C' and is overwritten. A parameter is written out as its own ID until something replaces it.

The root cause is that the kinds cannot be told apart. I want the table word to carry the kind. The simplest stable tag is the field type's own handle. I'll add FieldTable(Type), which returns the type handle as an int, and IsParameterField, which compares a field's table word against FieldTable(typeof(CParameterField)). I'm choosing this over inventing a separate numeric tag because the recognizer side needs the same distinction, and a test can stamp a parameter field with FieldTable directly without a new enum that every constructor has to agree on. Truncating the handle to int is fine, because it is only ever compared inside one process.

With the tag in place, arif stamps CConstantField and ariw stamps CLocalValueField. In arjh and arnb, a parameter field contributes 0 and every other field keeps its field[8] byte. For a local value field that is still the low byte of the stored value, as before. The ID match in arjh and arnc then only considers parameter fields, and it takes the ID through GetParameterId rather than raw field[8]. That way fixed bytes can never be selected. The found and `at < cursor` conditions in arnc stay as they are, so a failed set still tells the callers to stop. I'll also update the comments: the header now explains the table word, and the summaries say fixed bytes keep their value and other parameters are 0.

Beyond this file, wherever parameter fields are constructed they must stamp their table word too, or IsParameterField will never be true for them. That still needs a look. The recognizer tree has the same blindness. Its child and leaf lookups compare field pointers, so a message built from bytes would never match a descriptor made of parameter fields. It needs a fit test keyed on the table word, where a parameter in the tree accepts any constant byte, and node and leaf vectors in place of the sibling chains. The CRecognizerTree struct grows to match. Any other code that assumed a zero table word also needs checking.

One edge case: a built message now has zeros wherever a parameter was not set, which is deliberate. Another is a descriptor whose constant equals an ID. That is exactly the Yamaha case, since 0x43 is 'C', and it must now pass through unchanged.

The test should build two descriptors: F0, a maker byte (0x43 for Yamaha, 0x42 for Korg), parameter fields 'C', 'K' and 'V', then F7. It should run them through the sound-on and sound-off builders and read the event bytes back. It should assert that F0, the maker and F7 survive and that the channel, key and velocity land in the parameter slots. Finally, it should add both descriptors to a tree and confirm that each built byte sequence is recognized as its own descriptor and not the other.